The printed document is not a faithful copy of what gets saved. Today it includes only the pages the user happened to open, so mandatory pages that were never opened are missing. Table contents are left out entirely, apart from the extra pages of a grid that adds pages. Yes/no fields print as raw True/False, and dates carry a time of day. The printout should list the same pages the saved file contains, include every grid's rows, and show flags as Да/Нет and dates without time. The certificate password prompt also needs a label and a way to cancel.

Right now AppendPage returns at once when view.IsLoadPage(page) is false. It then prints the page caption and walks the children. AppendControls recurses into nested pages and visible MetaConrol containers. For a GridAddedPage it prints only the extra pages, skipping the first child. SimpleEdit and ComboBox values go through string.Format unchanged. Any grid's own rows never reach the text. A bool EditValue therefore prints as the .NET word True or False, and a DateTime prints with its time. Once someone saves without opening every tab, the printout and the signed file differ.

The rule for which pages to print should match what EditorViewSerializer writes. That means a mandatory page always, and a non-mandatory one only once it has been loaded. A mandatory page that was never opened has no controls behind it yet, so I call view.GetPage(page) before walking it. That loads it in the same way saving would. The grid data lives in the view's controls, not in the model. I therefore look the grid up with view.GetControl(page.Name, grid.Name), cast it to torbetraGridBase, and read gc.DataSource as a DataTable. To make that lookup possible, AppendControls now carries the owning Page down through the MetaConrol recursion. The page's name is the key the view uses.

For grids, a MetaGrid prints its caption and then each of its Tables. A plain BaseGrid prints its caption and one tab-separated line per row. I fold GridAddedPage into the BaseGrid branch. It prints its own rows first and then its added sheets, skipping the first child as before. This probably relies on GridAddedPage deriving from BaseGrid, and on MetaGrid not deriving from it, since MetaGrid is tested first. I need to confirm both before relying on the branch order. I rename the loop variable to sheet so it no longer shadows the new page parameter.

For value formatting I want one helper used by both fields and grid cells, so the two cannot drift apart. A flag should read as the same word the XML carries. Rather than copy the Да/Нет strings, I wrap the bool in YesNoClass. It gets a ToString that returns exactly what its WriteXml writes, and WriteXml now calls that ToString. Dates use ToShortDateString. Everything else passes through unchanged. One edge case is a DataSource that is not a DataTable, or a missing control. The hard casts would throw there, so it is worth a check that every grid the serializer writes is backed this way.

The password dialog is unrelated but small. It gets a label telling the user what to type. It also gets an Отмена button set as CancelButton, and OK moves left to make room. The form grows in height to fit. The existing return already maps anything other than OK to null, so cancelling needs no new handling.

The test should first show that an unfilled session still leaves out the optional "Дополнительные сведения" page. After filling the document and adding one office page, it should find the flag printed as "Есть филиалы: Да". It should find a grid row such as "Прибыль\t60" and a multi-column row with a decimal comma. It should find a field from the office sheet. Finally it should count exactly two "Сотрудников в офисе:" lines, one for the original sheet and one for the new sheet.